The most-recently-used IP address cache in the feeder sometimes throws when two requests for the same uncached address arrive at once. Both miss, both resolve a synthetic population id, and both try to insert. The second insert fails on a duplicate key, so the lookup errors out instead of returning a mapping. The cache is also guarded by two different locks, one for disk load and save and one for lookups, inserts and expiry, so the dictionary and list can be read or changed at the same time from different paths. Concurrent lookups should return a result and never throw, and every access should keep the dictionary and list consistent.

Right now a lookup takes `_lockMostRecentlyUsedIPAddresses` for the expiry check and for the insert. The count property, and per its own comment the disk read and write, take `_lockDictionary`. So the list and dictionary are guarded by two locks, depending on the caller. A disk save can walk the list while an insert or eviction changes it, because the two code paths do not exclude each other. The second problem is separate. The lookup and the insert run under separate lock acquisitions, with population resolution in between, so two threads missing on the same `ipString` both reach `Dictionary.Add`, and the second one throws.

I'll move every cache access onto `_lockDictionary`, since it already guards the disk path and the count. That gives one lock for all access. Inside the insert I'll check `ContainsKey` first and add to both the dictionary and the list only when the key is absent, so the first entry stays and the list never holds a duplicate that would skew eviction. Holding one lock across the whole miss path would also close the race, but it would serialize population resolution, which is probably slow. A check-then-add on a short lock is cheaper, and a duplicate resolution does no harm because the losing thread still returns the id it computed. The trimming from the front stays as it is. The count property comment needs a matching update. The same lookup exists in the other feeder file and gets the identical fix. I should also check whether anything else still takes `_lockMostRecentlyUsedIPAddresses`.

A test should run many parallel lookups of one uncached address and assert that none throw and that the dictionary and list each hold exactly one entry. A second test should run saves alongside inserts without a collection-modified failure.